In the Android notification service, the string that carries the "both push and biometric" setting into the accept and deny intents is named strIsRequiredlocation3. The name suggests it is another location flag, yet it holds IsBothPushAndBio and is passed as the "requiredBioAuth" extra. Anyone reading or changing this code can easily mix it up with the real location flag. The variable should be named for what it holds, and the behaviour and the extras sent must not change.

The method builds intents for the notification actions. It turns IsResetPassword, IsRequiredlocation and IsBothPushAndBio into "True"/"False" strings. The last one is put into strIsRequiredlocation3 and used three times, always under the "requiredBioAuth" key: on the first accept intent, on the accept intent in the later branch that sets ClearTask | NewTask, and on the deny intent. The code works, but the name is misleading. It looks like a copy of strIsRequiredlocation2, which is the value actually sent as "requiredLocation", so a reader could easily wire the wrong flag to the wrong key.

I'm renaming it to strIsBothPushAndBio2. That matches the existing naming pattern (strIsResetPassword2, strIsRequiredlocation2) and the field it comes from. I'm not renaming the "requiredBioAuth" extra key, because whatever reads that extra on the receiving side probably uses the same string, and changing it would mean touching the consumer too. All three uses have to switch in the same edit so nothing still points at the old name, and the build will fail if one is missed. A test, or a manual check, should confirm that both accept paths and the deny intent still carry "requiredBioAuth" set from IsBothPushAndBio, and that "requiredLocation" is unchanged.